The row comparer used for grid sorting reads the grid through members with unclear short names (uz, cd, bz, and i() on rows), so it is hard to tell what each comparison step reads. The grid's internal members are being given descriptive names across the project, and the comparer needs to follow so it still builds and is readable. Sorting must behave exactly as before, including per-column sort flags, text versus typed comparison and the tie-break on original row order.

The comparer walks the sort columns. When UseColSort is set it applies each column's own Sort setting through ApplySortFlags. When sorting as displayed or as text it compares the formatted cell strings, comparing as doubles if sorting as text and both sides are numeric. Otherwise it compares the raw cell values, using a culture-aware string compare for two strings and the typed compare from the utility types for anything else. Ties fall back to the rows' original positions. Every one of these reads goes through an opaque name: uz[i] for the column, cd for display text, bz for the raw value and i() for the row's remembered index.

The grid and its collections are getting readable member names elsewhere (for example IsBound and Fixed). I read uz as the column collection, cd as the display-text getter, bz as the raw data getter and i() as the cached row index. So I point the comparer at Cols[i].Sort, GetDataDisplay, GetData and GetCachedIndex. This is only a rename: each call has the same arguments and the surrounding logic stays as it is. I keep the names close to what the public grid API probably already uses, rather than adding wrapper aliases, so there is a single name for each concept.

Before I rely on this, I still need to confirm that each new member returns exactly what the old one did. The tie-break most of all has to read the cached pre-sort index and not the row's current position. If it read the current position, stability would quietly break in the middle of a sort. A test should sort ascending and descending on a column that has duplicate values and check that tied rows keep their original order. It should also cover the numeric-text path and a mixed-type column, and check per-column Sort flags when UseColSort is set.